When a project has copy taxonomies, copying definitions from their masters only covers the plain value definitions. The tuple definitions a master has are not carried over, so a copy taxonomy ends up without the tuples its master reports values in, or with stale tuple values. The copy step should give each copy taxonomy the master's tuples as well, creating any the copy lacks and taking over the master's values. Callers should be able to pass either list or leave one out. This keeps a copy taxonomy's output in line with its master's.

Today CopyTaxonomyDefinitionFromMasters walks every taxonomy of every archive in the project. For each one of type xptCopy it looks up the master's value definition in aValueDefs. If the master has one, it finds or creates the copy's own definition, seeded with the master's FElementRef. It snapshots the definition into a Before object, calls CopyFromOtherTaxonomy, and writes the GetDifferenceAsText result, prefixed with the copy's Description, into aChanges when that list is given and the difference is not empty. The only input is a TXbrlValueDefinitionList. Tuple value definitions are never considered, which is the gap: a copy taxonomy never gets the tuples its master defines.

I want the same master-to-copy treatment for a TXbrlTupleValueDefinitionList. I'm replacing the aChanges parameter with the tuple list and dropping the difference reporting along with the Before snapshot. Every caller that passes a changes list will need a look and an update to the new signature. Either list may be nil. So the xptCopy check becomes its own early continue, and the value-definition part runs only when aValueDefs is set and the master has a definition there. Apart from that guard, the value-definition logic stays as it is: find or create the copy's definition, then CopyFromOtherTaxonomy.

For tuples, a master can have several, keyed by TupleId, so a single FindByTaxonomy doesn't fit. Instead I scan aTupleDefs for entries whose TaxonomyUniqueId equals Copy.MasterUniqueId. For each one I look up the copy's counterpart with FindItem(TupleId, Copy.UniqueId). If there is none, I create one with the master's TupleId and FElementRef and add it with Add(Tuple, false). I still need to confirm what that second argument means for this list. The loop runs against a growing Count, but the tuples I add carry the copy's UniqueId rather than the master's, so the scan skips them and the loop stays bounded.

There is one guard I'm deliberate about. I only call CopyFromOtherTaxonomy when the copy tuple's ChildValues has the same length as the master's. If the two differ, copying positionally would misalign children, so I leave that tuple as it is. A freshly created tuple only gets values if its ChildValues matches the master's in length. How the constructor sizes ChildValues still needs a look. A taxonomy whose type is not copy, or whose master has nothing in either list, is left untouched.

Tests should pin down the following cases:
- A project with a master and a copy taxonomy: a master value definition yields a copy definition with the same element and the master's values.
- A master tuple yields a copy tuple with the same TupleId and element, which takes over the master's values when the child counts match.
- An existing copy tuple with a different child count is not overwritten.
- Calling with nil for either list works and handles the other list.
- Running the method twice does not duplicate any definition or tuple.